Creating a new risk assessment stops partway through. Once the workflow instance starts, the method returns early, so the template's hazard units and the rest of the setup are never copied. The caller also gets back a workflow ID as if it were an error message. Creation should finish its full setup once the workflow has started.

Right now, after `SC<RA_RA_RA_Service>.I.Add(newRa)`, the code stores the result of `WFHelper.StartNew` in `flag`. If that result is non-empty it returns it. The comment next to this assumes `StartNew` returns an error message. But it returns the ID of the new flow, which is non-empty when the start succeeds. So on success the method bails out before it looks up `RA_TP_RA` for `strRaTp` and does the rest of the setup. The flow ID then goes back to the caller, which probably treats any non-empty string as a failure.

The fix is to call `StartNew` and ignore its result, then continue. I also want to correct the comment so the next reader doesn't bring the check back. I considered checking for an empty ID to detect failure. I'm not sure `StartNew` ever returns empty instead of throwing, so I'm leaving that out. I still need to check other callers for the same early-return pattern. A test should create an assessment and assert that the template's hazard units are copied and that the method does not return the flow ID.